In the report code that computes the previous-period print figures, the query variable is named `subQuery2`. The name says nothing about its purpose and makes the period comparison harder to follow. It should get a descriptive name that fits the surrounding backwardStart/backwardEnd naming. Behaviour stays unchanged.

This block builds a select query from sDetailsSqlQuery on TABLE_DOCUMENTS. It filters docDATEOPERATION to at least backwardStart and below backwardEnd, keeps docLPAGES below MAX_PAGES_PER_PRINT, and ORs in usrFilters. It then runs the query through ExecuteReader with CloseConnection to fill model.PreviousPeriod. The query is held in `subQuery2`, which sits awkwardly next to backwardStart and backwardEnd. A reader has to trace the date bounds to see that this is the previous-period query. Renaming it to `backwardQuery` makes that plain.

This is a pure rename of a local. I leave the query construction, the filters and the reader handling as they are. The only other place that needs updating is the ExecuteReader call that uses the variable. There is probably an earlier `subQuery` for the current period that could get a matching name. I'm keeping this change to this variable, though, and that can come later. No behavioural test is needed. It just has to compile, and the existing report output should come out the same.